Several locals and one tuple element in the media KJ applier have names that say something other than what they hold, which makes the code hard to review. The flag that records whether picture settings differ across the selected media is named as if it meant "consistent". The distinct caption-identity list from the preparation step is called "backup" and "repeat". The template tally dictionary has an unclear name. Rename these so each name matches its content. Behaviour and the response shape sent to clients must stay exactly the same.

The summary method walks the media, tracks a reference picture setting, and keeps a boolean called gorunumTutarli. Reading the assignments, it becomes true only when something differs. That happens when a later media's serialized JSON does not match gorunumJson. It also happens when a media has no stored entry, or only a default video setting, after at least one earlier media had a non-default one. So the variable means "inconsistent". Its name says the opposite, and the comment above the continue branch already speaks of the set being "mixed". I am renaming it to gorunumTutarsiz so the name, the comment and the assignments agree.

The output property goruntuTutarli is computed from that flag, or from a non-default count that is above zero but below the total. It carries the same inverted name. But it is a key in the anonymous object returned to the caller, and probably consumed by front-end code by that exact name. Renaming it would change the response shape, which the task rules out. So it stays as it is, and only the local it reads from changes. Whether the public key should ever be renamed is a separate question, and the client side would need a look before anyone tries it.

In Hazirla, the distinct list of MediaKjDefaults.Identity values is held in a local called tekrar and returned through a tuple element named yedek. Neither name fits. The list is the set of caption identities, and the comment says it serves the replace and remove modes. I am naming both the local and the tuple element kimlikler. The doc comment already speaks of producing the identities, so the new name lines up with it. Likewise sablonlarisim holds a per-template tally of name, data, count and layer, feeding SablonSayisi. sablonSayilari describes that better and matches the output key.

Renaming a named tuple element is the one part that can reach outside this method. Callers that deconstruct the result by position are unaffected. Any caller reading the element as .yedek will fail to compile, so I need to search the project for that access and update it. The compiler will catch any I miss, which makes the risk low. The other renames are locals and cannot leak.

I am not restructuring the logic: the |= updates, the first-reference assignment and the count comparison stay exactly as they are. Touching them in the same step would mix a behaviour change into what should be a pure rename and make review harder. The neighbouring renames elsewhere are of the same kind: donem becomes icerikTuru in the preview proxy, the stream loop variable becomes akis, and metin becomes sorgu in the file checker. Together they are one naming cleanup, with no behaviour change.

Since nothing observable changes, the existing tests should pass untouched. If coverage is thin, I would add a test pinning the summary's mixed-picture output. One non-default media followed by one with no entry should yield goruntuTutarli true. Two media with identical non-default settings should yield false, with goruntuAdedi equal to 2. A single media with a non-default setting should also yield false. For Hazirla, a test that picks the same card twice should get the duplicate error and empty lists. A valid selection should return identities equal in count to the KJ list.